In JawTop, the local variable for the green filler sprite behind the top jaw is named "backageImg". The name looks like a typo and hides what the sprite is for. It should be given a clear name so readers can see it is the background fill. Behaviour should not change.

The JawTop setup builds a "Blank" FSprite and tints it 0xA3DB30. Its width is set to match topSprite, and its height is topHeight minus the top sprite's height plus 10. It is added before topSprite, so it sits behind the jaw art as a background. Later, the spots sprite is placed with its y set to this sprite's y. The variable is called backageImg, which reads like a typo. That makes someone reading the code wonder what the sprite is.

I am renaming it to backgroundImg, because that says what it does. It is a local variable, so only its uses in this method have to change: the declaration, the colour, width and height assignments, the AddChild call, and the spots.y assignment. No other code can refer to it. The order of children and all the values stay exactly the same, so the rendered result is unchanged. There is no behaviour to test beyond checking that it still compiles and the jaw looks the same.